If a player declines the user agreement on the title screen and confirms, the screen returns to the start state but the start and restore buttons do not come back. Agreeing afterwards can also disturb the player's tutorial progress. The title screen should be usable again and tutorial progress kept.

In the agreement popup handler, the NO_YES case only calls SetState(ST.START). The title objects are not re-enabled, so objBtnStart stays hidden and objRestore never reappears. I will turn objBtnStart on and show objRestore only when the SNSFacebookManager session is not valid, which is probably the rule the restore button follows elsewhere. The second problem is in the branch that sets set_JsonReader_flag to true. isRegisterTutorial is left as it was, so a later pass probably registers the tutorial again and moves UserData.TutorialID. Clearing isRegisterTutorial there should stop that. I still need to check where the flag is read.

The decline test should assert that BtnRestore exists after the decline. Then it should replay the real path by hand instead of calling the Agreed() helper: press BtnStart, tick Toggle2, press buttonAgree, then ButtonYes. It waits for "new appUrl", checks that SaveUser.IsUserAgreement is true, and checks that UserData.TutorialID equals the value read before.